Several controller types in the shared enumeration were renamed to a consistent casing scheme: InteliGenNT to InteliGenNt, InteliMainsNtc to InteliMainsNTC, and others. The user-access code in the connection manager still refers to the old member names and no longer builds. It needs updating so the controllers keep their cumulative access-level mapping.

In the user-access level handling, a switch over ControllerType groups InteliGenNT, InteliGenNTC, InteliGcu3Ntc, InteliC70Ntc, InteliATS, InteliAts3, InteliMainsNtc and InteliSlc. For these types, levels are encoded as cumulative bits: 0, 1, 3 and 7 stand for the anonymous user and levels 1 to 3. Since the enum members were renamed, two of these labels now point at names that do not exist. The fix is to write the new names, InteliGenNt and InteliMainsNTC, in the case labels. I keep the grouping as it is. Adding aliases to the enum instead would keep the naming inconsistent and would make duplicate-value cases awkward.

Other places need the same update. The refresh manager's switch needs InteliCompactNt and InteliGenNt, and the controller-type mapping for code 279 needs IL. Any remaining references still need a search. The renamed members presumably keep their numeric values, which is worth confirming. A test should check that InteliGenNt and InteliMainsNTC still resolve to the cumulative-bit level mapping.